When a caller opens the keyword table and saves, the sample keywords of blank injections are not updated with the immobilized ligands of the result files. So the ligand information for the blanks is missing or stale after a keyword edit. A caller that has no window icon to pass, such as the newer S200 host, should be able to open the table with its list of immobilized ligands, or with none. Saving should then write those ligands to the blank injections' sample keywords. The existing ways of opening the table must behave as before.

Today KeywordTable is built from a parent icon, a warning message, a DataReader, a KeywordTableDataModifier and a published-mode flag. The constructor passes the icon straight on to _keywordTableForm.Init. When the user saves, the save routine loops over the tables and curves and calls SaveAssayStepPurposeKeyword for each cycle. It then moves on to collecting the numerical injection keywords. Nothing in that path knows about immobilized ligands. The blank injections' sample keywords therefore never pick up the ligand names from the chip, even though ImmobilizedLigandsHandler already knows how to read them per run.

I want the table to hold an optional list of ImmobilizedLigand items, kept in a new field that is Nothing by default. A caller that has ligands can supply them through an extra constructor. That constructor takes no icon and chains to the existing one with Nothing in the icon's place, then stores the list. I prefer this to adding a parameter to the existing constructor, because every current caller keeps compiling and behaving as it does now. The icon-less form also fits a host that probably has no icon to give. Still, Init must accept a Nothing icon, and I need to check that before relying on it.

On save, just after the assay-step-purpose loop, I call ImmobilizedLigandsHandler.UpdateSampleLigandKeyWord with the data reader, the data modifier and the stored list, and only when the list is not Nothing. That point is after the per-cycle keyword writes and before the numerical keyword collection. A caller that passes no ligands, and every caller of the old constructors, goes through save exactly as before. An empty list is not the same as Nothing. It still reaches the handler, so how the handler treats an empty list needs a look. Ligands from GetImmobilizedLigandsFromRun carry an MW of 0 when the weight is undefined, so the handler must cope with that value.

Some names in this file also have to be made unambiguous so the project builds in its new setting. Math.Min and Math.Max in the column-merge code become System.Math.Min and System.Math.Max. Probably some other Math is now in scope. The message box for a missing keyword goes through X100.Evaluation.Shared.Util.EvalMessageBox rather than plain Util. The calls to SaveCurrentRowFilter use the GridDataBoundWrapper.ColumnCorretions members addColumn and removeColumn, in place of HeadersAffectedByAddKeyWord and ColAndFilterAffectedByRemoveDuringUnPrepare. I should confirm that those two members mean the same corrections as the old names, or the add-keyword and remove-column paths would restore filters wrongly.

Other files move with this. The form and the custom report points dialog get the same Util qualification. CustomReportPoints gains a ShowDialog overload that reports whether anything changed. ImmobilizedLigandsHandler and its table dialog are adjusted to the ChipInformation type and the ImmobilizedLigand property. The report point collection's item lookup switches to ItemNoException. Those belong to the same effort, but here I only touch KeywordTable.

A test should open the table through the new constructor with a known ligand list, save, and check that the blank injections' sample keywords hold those ligands. It should also check that saving through the old constructor, or with Nothing, leaves those keywords unchanged. Adding a keyword and removing columns should still restore the saved row filter and sort correctly under the renamed enum members. The missing-keyword path should still show its error message box.